Opening a second parameter file carries over the alarm and shutdown limits of the file read before it. Limits the new file leaves out stay set and get stored on the controller. Each file read should start from a clean state, so only its own limits count.

When a parameter file is read, the reader loads the IPC settings and then the PCP, PID and alarm/shutdown parameters. Reading the limits ORs bits into the existing bitmap and never clears it. A second file therefore keeps every limit bit the first one set. The fix is to call ClearBitmapsAndFlags just after the early-return checks and before the defaults are set up. That drops the limits and pump data of any earlier file or read. The comment that says the bitmap is not cleared first has to change so it matches the new behaviour. I would rather do one clear at the start than make each reader reset its own section, because the OR-in design is probably relied on within a single read.

The test reads a file with the full Limits block, then loads a file that has only ID20's alarm limit. It asserts that Stored(0x1E, 2, 1) is empty, so nothing stale is written at that spot. It still needs a check that clearing pump data here does not break opening a file while connected to a PCP.